UpdateCameraItems removes stale camera items in two separate places: once up front for cameras whose ID no longer exists, and again at the end for cameras that were never matched. This makes the method harder to follow, and its summary suggests an order of steps that is misleading. Stale cameras should be dropped in one place, with the same result as today.

Right now, after handling a null or empty list, UpdateCameraItems snapshots the camera items with ToList. It removes every camera whose ID is not in newCameraList. Then it runs the matching pass that fills the matched set, and after that it removes every camera not in matched. A camera whose ID is gone can probably never end up in matched, because matching goes by ID. So the final sweep already covers what the first loop does, and the first loop only repeats the work. It also spreads the idea of a "stale camera" over two spots. The final sweep catches more: it also drops surplus cameras that share an ID but outnumber the new ones.

I will delete the early loop and keep the single sweep at the end. I will move the note about the ToList snapshot to that sweep, and say there which cases it covers. I will also reword the summary so it lists the steps in the order they run. The final Items should stay the same, though I still need to check that the matching loop never depends on gone-ID cameras being absent. A test should cover a mix of cameras: kept ones (same instances), ones with removed IDs, surplus duplicates of one ID, and new ones. It should check that only the right instances remain.